The DDT test suite does not yet cover two behaviours users depend on. First, the statistics page should let someone pick an agent, start a print, and get a per-agent statistics PDF, then switch the report type and get a summary PDF for the same agent. Second, the new-record forms for sales DDTs, supplier DDTs, return DDTs and warehouse movements should each refuse to submit when their required field is empty, show their own validation message, and save nothing. Without tests, a regression in either area would go unnoticed.

The test class already covers DDT creation and warehouse movements. It uses helpers from its data-service context such as Documento to seed documents, Render to mount a page, PressButton, SavedPdf and Get against the API. A Movimenti helper lists movements for agent AG1 on today's date. Nothing yet exercises the statistics page, and nothing checks that the add/edit forms reject an empty required field. So I am adding coverage, not fixing a known bug.

For statistics I seed two documents today: one for AG1 with MOZ and RIC lines and one for AG2 with RIC only. That way the agent filter has something to exclude. I render StatistichePage and wait until an option with value AG1 exists in a select, because the agent list probably loads asynchronously. I choose AG1 in the first select and press "Avvia Stampa", then expect Statistica_AG1.pdf. Next I set the second select to "P" and print again, expecting Prospetto_AG1.pdf. I am inferring that "P" means the summary mode, and I still need to confirm that against the page markup. Selecting through InvokeAsync keeps the change events on the renderer's dispatcher. The page type needs the Statistiche namespace imported.

For validation I use one local generic helper rather than four near-identical tests. It renders the page with a ParameterID, waits for the form, submits it empty and waits until the markup contains the expected message. Each page takes its own parameter. The sales DDT takes the long pipe-separated NEW string with today's dates, the supplier and return forms take "NEW", and the movement form takes "NEW|AG1|0". The messages differ too: sales wants an agent, supplier and return forms want a supplier, and the movement form wants an article code. Using WaitForAssertion covers validation that runs after an async step.

Seeing the message is not enough on its own, so afterwards I check that nothing was stored. The GetAll endpoints for sales, supplier and return DDTs should come back empty for today's range, and so should Movimenti. This is what pins down that a rejected form does not save. The filter formats in those URLs need to match how the controllers parse them, which I should double-check.